The watermark step in the workflow opens a Word document through Office interop, but the watermark it applies is not reliably saved when the document is closed. Users expect the watermarked file on disk afterward. Word should also not be left with a stray extra document.

Right now the watermark routine creates the Word Application and then immediately news up a Microsoft.Office.Interop.Word.Document before opening the real file through application.Documents. That constructor probably spins up an extra blank document that nothing uses, and it gets replaced by the real one anyway, so I can simply drop it. In the cleanup block, the document is closed with saveChanges set to Missing.Value. With Visible set to false, Word falls back to its default save behaviour, which may discard the watermark or prompt with no one there to answer.

I'll pass WdSaveOptions.wdSaveChanges to Close so the save is explicit. One catch: that cleanup also runs after an error, so a half-applied watermark could be saved. I still need to check whether any explicit Save call elsewhere makes this redundant. A test should open a sample file, apply the watermark, and confirm the saved file contains it and no WINWORD process is left running.